Creating an item spawner in the test scene takes a long, repeated expression: a named child object, an added ItemSpawner and a loaded spawnObject prefab. Tests and scene setup copy it line for line. I want one short, shared way to place a spawner so tests stay readable.

Today GameScene's setup builds its heal spawner at x = -2 and its oxygen spawner at x = 2. Each call chains Loader.Child with a hand-written name, AddComponent<ItemSpawner>() and Load("spawnObject", prefab). JobTests repeats the same chain twice at x = 0 with scene.HealPrefab. Every spawner is placed at y = 0, so only the prefab and the x position really vary. I'll add a public static helper on GameScene that takes those two values, then use it in the scene setup and in the test.

The object name is the one thing I can't pass through as-is. Instead of a literal per call, I'll derive it from prefab.name plus " item spawner". That means the names may no longer read "Heal item spawner" and "Oxygen item spawner" exactly. For the oxygen item, which is named "oxygen", it becomes lowercase. Anything that looks spawners up by name still needs a check. The test's own assertions on pickups and sprites should pass unchanged.